The Windows service no longer builds against the current gateway SDK. The SDK calls it makes (creating the root folders, and processing issued and received invoices) now hand back their error text as a pure output, and the service's call sites do not match. The service should compile again and keep logging or printing that error text.

At startup, the service calls `SDK_CreaRootCartelle` before the timers are created and logs `_stringError` through `SDK_ScriviLog` when the call returns false. The two timer handlers call `SDK_ElaboraFattureEmesse` and `SDK_ElaboraFattureRicevute` and print `_esitoSvc` on failure. All three calls pass the string by `ref`. Since nothing else in the project changes, the gateway methods probably now declare that parameter as `out`, most likely in an updated SDK assembly. C# will not accept `ref` for an `out` parameter, so the service fails to compile.

The fix is to use `out` at these three call sites. I don't want to wrap the gateway or keep a `ref` overload. The callee must now assign the string, so every path gives a defined value. The `= null` initialisers are redundant but harmless, and I'll leave them. Control flow stays the same: failure is still only logged or printed, and the service still starts. I should still search the project for any other `ref` uses of these SDK methods. A test should check that a false return still brings the returned message to the log or the console.